Several local variables in the SnapManager resource-lookup code have misleading or meaningless names. A request built to fetch unprotected resources is called protectedRequest. Loop variables over VMs recovered from backups are called cur2Boolen and cur2Boolean, though they are neither booleans nor cursors. The PowerShell snap-in has similar cases, such as magtdata2 and strMessage. These names make the protected versus unprotected logic hard to follow and invite mistakes during maintenance. The names should say what each variable holds. Behaviour, logging text and results must stay exactly the same.

For each registered host, the host loop in this file builds an SmGetUnProtectedResourceRequest but names it protectedRequest. It sets SmHostInfo.Host to the host's Name on the registered-host object itself and then calls GetHostUnProtectedResourcesInfo with it. Someone reading this quickly could think the protected path is involved, which matters in code that mixes protection-group resources with unprotected ones. In CreateUniqueUnprotectedVMResourceList, the loop over VmListFrombackup uses cur2Boolen. The protection-group path uses cur2Boolean for each VM from vmListFromBackup, and cloneCur2Boolean for the copy marked HYPERV_VM_DELETED. All of these are SmObject instances describing VMs found in backups. It is unclear what the names were meant to mean, and they suggest a type they do not have.

The fix is a pure rename. I'll use unprotectedRequest for the request, backupVm for VMs that come from a backup list, and clonedVm for the cloned placeholder. I thought about restructuring as well: copying the host before setting Host, or pulling the dummy-entry logic into a helper. Either would change behaviour or widen the scope, though. The comments already state that Host is set on the original object and that clones are marked so the protection group's own members keep their Dataholder. I want those semantics left exactly as they are, so the scope stays limited to identifiers.

The edge cases are about scope collisions. The new names must not shadow or clash with other locals in the same methods. In the protection-group method, backupVm sits inside a nested block, and I still need to check that nothing else in the enclosing scope already uses that name. clonedVm is declared inside the if block, so it stays local there. In CreateUniqueUnprotectedVMResourceList the dictionary still keys on Id.ToLower(), and the log format strings stay the same, so log output does not change.

The same cleanup belongs in the snap-in. There, magtdata2 holds an SMGetVMsFromBackupCommand and becomes getVMsCommand. strMessage holds the log file name passed to LogUtility.GetUniqueInstance and becomes logFile. Other files with similar naming probably want the same treatment, and I'll need to look for them across the project. Nothing here is public API, so no callers outside these methods are affected.

No new tests are strictly needed because behaviour does not change. The existing tests around unprotected resource enumeration and protection-group resource info should still pass without edits. If I add anything, it should pin down a few things. Host is overwritten with Name on the host passed in. A VM in the backup list but missing from the results is added as a clone with Dataholder set to HYPERV_VM_DELETED, while the original object keeps its value. Matching stays case-insensitive on Id. The build itself is the main check that every reference was updated.